Some local variables in the battle code carry numbered names, such as `json2` in the offline notice in BattleLogic and `color1` in PieceUnit, which read like leftovers and hide what they hold. They should get plain, descriptive names, with no change in behaviour.

In BattleLogic, when a player goes quiet, the code builds an OffLineMsg. It takes the uid from `playerDic[currentSite]` and sets `disconnectTime` to 5 minus `playerDic[site].hp`. It serialises the message with CustomLitJson, wraps it in a JSONObject named `json2`, and raises a SocketIOEvent called "noAction" through `delegateOffLine` if one is set. The trailing "2" suggests a second JSON value exists nearby, but nothing in this block needs telling apart, so I plan to call it simply `json`.

The one real risk is that C# forbids a local named `json` if the enclosing method, or a scope around this block, already declares one. Any such clash would stop compilation, so I need to check the surrounding method before renaming; the old "2" may have been working around exactly that. The event name, the payload and the delegate call stay as they are. The matching `color1` to `colorRow` rename in PieceUnit follows the same idea. Beyond a clean build, a useful test checks that `delegateOffLine` still receives a "noAction" event carrying the serialised OffLineMsg.